The 入库备案 (inbound filing) section of the menu has no entries, so users cannot get to production inbound (生产入库), surplus inbound (增溢入库) or opening chemical stock (期初化学品) filing. It should list these three so enterprises can file inbound stock from the menu.

The menu table is a list of tuples of group, item and a form factory. The 入库备案 group is only a comment placeholder with nothing under it, while 库存 already has entries such as 单位库存 and 仓库列表. The forms that do the work, BaoBei_ShengChanRuKu_List, BaoBei_Increase_List and frmBeginChemicals, probably exist already, so the missing piece is the wiring. I add three tuples under that comment in the same shape as the 库存 entries. The Func<Form> keeps each form from being built until it is chosen.

The other placeholders, such as 出库备案, stay empty because they are not part of this task. The inbound test opens BaoBei_ShengChanRuKu_List on the demo data and adds a 丙酮 record of 50 into 一号仓库 through the edit form. It checks that the 报关员 field is pre-filled with 李强 and that "提交成功！" is shown. It also checks that the stored BS_WAREHOUSE_INPUT row has type 0701, category 0302, unit 千克 and status 9102.